The archive import view model no longer builds against the current core and importer libraries. The import status values it relies on have new names, the Viz archive importer is now a type rather than a namespace, and a view-model type it uses has moved. It has to build again, and its behaviour must stay the same: IsDone, the start event and the completion messages should work as before. A second import in the same instance should also not begin with the completion status left over from the previous run.

Today the view model compares and assigns `IdleOrStart` and switches on `ImportStatus.Error`. The status values are now `Ongoing` and `Failure`, so `IsDone`, `ModelImportStarted`, the `ImportStarted` event args and the completion switch all refer to members that no longer exist. `Ongoing` keeps the old role: it is the one status that is not done, so `IsDone` stays "status is not Ongoing". The doc comment has to say Ongoing too, including the note that `ModelImportStarted` writes the field directly and raises nothing.

The error case was written `ImportStatus.Error`, qualified even though `ImportStatus` is already imported statically. That was probably to avoid a clash with some other `Error`. `Failure` is unambiguous, so the bare name fits the other cases, and its message "Import completed with Error!" stays as it is. `Selroto.FenleRio.VizArchiveImporter` is now a type, so a plain namespace using no longer compiles. It becomes a static using, which keeps its nested members reachable unqualified. I also add a using for `Selroto.Browsing.Wpf.ViewModels`, probably because a type this file needs moved there. Another file in the same area gets the same using, and I still need to check that no other name in those files now resolves differently.

While I am in `InitImportProcess`, I set `importCompletionStatus` to `Ongoing` at the start, next to the new cancellation source and before the cancel callback is registered. Otherwise a reused instance starts its next run with the previous run's result, until a completion event or cancellation overwrites it. Tests should check three things: `IsDone` is false after the start event and true after completion; `Failure` gives the error message; and after one finished run, calling `InitImportProcess` again resets the completion status to `Ongoing`.